When a purchase invoice falls in a book period that is closed in the accounting, posting must refuse with the closed-period status and write nothing. That includes the VAT register, even when it is open for that month. Nothing currently checks that no VAT row is created in this case, and a partial entry would corrupt a closed month.

The posting tests already cover several scenarios through Run, Document and KsiegowoscDb.Posting, but none pins down what happens when the book period is closed while the VAT register for the same month is still open. My guess is that MakeAccounting((2026, 3, 1)) sets up an accounting where March 2026 is closed for the books. That still needs a look, to confirm the tuple means a closed book month and leaves VAT alone. The risk is that Zaksieguj writes the VATZAKUPY row before it discovers the closed book period, leaving a half-posted document.

I only add a test here, since the behaviour should already hold. I create a March purchase invoice, attach posting to that accounting, and assert two things: Zaksieguj returns OkresZamkniety, and TopSelect on VATZAKUPY for that ID_NAGLOWEK returns null. Checking only the status would miss the partial write. NoPosting goes in a finally block so later tests are not left attached.